The EEG readings (accelerometer, mental state, wave and frequency values) come out wrong or fail to parse on phones set to a locale such as German or French, where the decimal separator is a comma. The engine always sends numbers like "0.25" with a dot, but the SDK reads them using the device's locale. Every platform wrapper needs to read these values the same way whatever the user's regional settings. Accelerometer fields that carry a leading "<" marker must also come out clean.

In the EEGController each field that the engine sends back (accXYZ, attrelVal, tempWave, tempFreq) goes through Convert.ToDouble without a format provider, so the current thread culture decides how it is parsed. The engine's strings use a dot as the decimal mark. Under a comma-decimal culture the dot is probably taken as a group separator, so "0.25" parses as a much larger number or throws. The values then land in accbuffer, EEG_MentalStateBuffer, wavebuffer and freqbuffer, and the wave and frequency buffers are chosen by the sign of accbuffer[1], so one bad parse spreads. The fix is to pass CultureInfo.InvariantCulture to every one of these calls. I prefer that over changing the thread culture globally, because it keeps the change local and does not affect the host app.

The accelerometer loop also strips a "<" with Remove(0,1) whenever the field contains one anywhere. That drops the first character even when the "<" is not at the front. Trim('<') only strips the marker from the ends. The ">" handling stays as it is.

The other platform wrappers parse the same formats, so they need the same invariant-culture change. Where they split on a single space, they should drop empty entries and bound their loops by the destination buffer length, so extra spaces or extra fields cannot overrun accbuffer, EEG_MentalStateBuffer or chok. A test should set a comma-decimal culture such as de-DE, feed dotted values, and check that the floats come out exact on every path.